The stat identifiers have been renamed so each stat is called after what it does. The old strength, intelligence and utility names are gone, and the catch-all primary stat now means "fits any tank". This game screen still uses the old names, so it no longer builds. Bring it in line with the new names. Behaviour must not change: the anti-air kit keeps the warm tint and the reflect-dome kit the blue one. Catch-all items still rank with the player's own specialty in the shop, and they still show no specialty line in tooltips.

Three spots here still use the old enum members. `KitColor` tints a gem blue when its stat is `StatId.Intelligence` and warm when it is `StatId.Strength`. A null gem or any other stat is white. The shop query's first `orderby` key treats an item as a match when there is no primary to compare against, when its primary equals the player's, or when it is `PrimaryStat.Utility`. The specialty helper returns an empty string for `Utility`, so callers can append it blindly. Those members no longer exist, so this file stops compiling.

I can't keep the old members as aliases, because the other screens have already moved over. `PrimaryStat.Universal` now fills the catch-all role in the planner's item rows and the tooltip's primary line. So I map each old name directly onto its successor: Intelligence becomes ReflectDome, Strength becomes AntiAir, and Utility becomes Universal. The colour values and the branch order stay exactly as they are. I'm only renaming here, not changing game rules. I'll also rewrite the summary and inline comment of `KitColor` in terms of kits, so they don't describe stats that have gone.

The specialty line builds its label key as "stat." plus the enum name. The labels for renamed stats therefore now resolve under new keys such as "stat.AntiAir". The text tables probably need matching entries, and that still needs a look. A test should pin down four things. `KitColor` returns blue for ReflectDome, warm for AntiAir, and white for null and for other stats. Universal items sort alongside the player's own primary in the shop. The specialty string is empty for Universal and non-empty for a real specialty.